The local and cloud Adyen plug-ins each carry their own copy of the stored-card authorisation. The two copies have drifted: only the cloud one logs the payment result. Both plug-ins should authorise stored cards in one shared, identical way, including verbose logging of the result.

Today the switch base class declares ProcessAuthorisationAsync as abstract. Local and Cloud each override it with almost the same body. Each checks that client is not null and throws EAException NotInitialized if it is. Each then calls Payment(client).AuthoriseAsync and wraps any exception with ProcessException. The only difference is that Cloud logs the PaymentResult at Verbose level and Local does not. I could copy the logging into Local, but the two would drift again. Instead I will make the method concrete in the base class. It will use the fully qualified Adyen.Service.Payment and keep the Cloud behaviour, logging included. Both overrides go away.

This depends on the base class being able to reach client, Log and ProcessException. I still need to check that they are declared there, or are protected members it can access, and not private to each plug-in. Any other subclasses that implemented the abstract member also need their overrides removed.

For tests, the factory-created Local and Cloud instances should keep behaving as before. A call on an uninitialised plug-in should still throw NotInitialized, and errors should still pass through ProcessException.